The End of Day test and the start tests each spell out the same seven lines that set the terminal's business day to yesterday and reload the terminal. The tests that restore TerminalConfig afterwards also repeat their restore code. This should live in one shared place, so the steps cannot drift apart between tests.

In EndOfDayTests, before pressing the key, the test finds the terminal config row and edits it. It sets BusinessDay to Date.Today.AddDays(-1), asserts that Update succeeds, calls LoadEcrRec into gblOptions.cThisECR and closes the record. StartTests does the same thing in the middle of a test. Two of its Finally blocks also each copy TerminalConfigBefore back into TerminalConfig and reload the terminal. Copy-paste like this is how one test ends up with a slightly different setup from another.

I'll move the yesterday setup into the Day test module, where shared day helpers such as SalesScreen already live. It takes the TillFixture so it can pass AppPath to LoadEcrRec. Both test classes will call it. The restore is only used by StartTests, so it stays a private helper there. The behaviour must stay the same: the same Find flag (False for the edit, True for the reload after restore) and the same Update assertion. No new test is needed; the existing End of Day and start tests should still pass unchanged.